DocumentInfo keeps its version in a field called `ver`, and its constructor parameter has the same terse name. Across the project, other abbreviated locals and parameters such as `obj_`, `b`, `v` and `l` make the code harder to read. The fix is descriptive naming throughout, with no change in behaviour.

DocumentInfo stores a title and a System.Version. It exposes the version through a property getter that returns the internal `ver` field, and its ToString joins Title, Delimiter and Version. The constructor takes `(string title, System.Version ver)` and assigns both fields. The name `ver` sits badly next to `title`, so I'm renaming the field and the parameter to `version`. The constructor already uses the `this.x = x` style, so `this.version = version` stays clear.

This is a pure rename. The getter and the constructor assignment have to follow it. Because the field is internal, I still need to search the assembly for any other uses of `ver`. The public constructor signature changes only in its parameter name, which matters to callers that use named arguments, so that is worth a look too. A test should show that `new DocumentInfo(t, v)` still returns `v` from Version and the same ToString output.